In FacebookConnectionManager, the state-change method uses an abbreviated flag, possToCh, to record whether the requested transition is allowed. The name is cryptic and slows down anyone reading the transition logic. It should say plainly what it means, with behaviour left exactly as it is.

The state-change method only runs when stateToChange differs from _currentState. It starts by assuming the change is possible, then switches on _currentState. In the GetFriends case it clears the flag if _friendsWithGame or _playerInfo is still null. After that the flag decides whether the second switch on stateToChange runs. The logic is fine; only the name possToCh is a problem, because a reader has to guess what "possToCh" stands for. I'll rename it to possibleToChange, a full descriptive name that matches how the condition reads.

The variable is local, so the rename touches only its declaration, the assignment in the GetFriends branch, and the if that gates the second switch. There is nothing else to update. I'm doing the same kind of cleanup elsewhere, for example replacing short names like b and c with lowerBound and upperBound. No new test is needed, since behaviour is unchanged. Existing coverage of the GetFriends guard, if there is any, should still pass as it is.